GUIToViewportPoint only undoes ViewportPointToGUI when the GUI camera's orthographicSize is 1. With any other size, converting a GUI position to viewport space and back gives a different point. It should be a true inverse at every orthographic size.

GUIToViewportPoint adds the offset first and divides by instance.camera.orthographicSize at the end. For x that is (screenRatio + pos.x) / screenRatio / 2 / size, and y follows the same pattern with 1f - pos.y. The existing doc comment admits this: it only round-trips when orthographicSize is 1. ViewportPointToGUI probably scales by orthographicSize last, after centring and applying screenRatio. The inverse therefore has to strip that factor first. Dividing pos.x and pos.y by orthographicSize before adding screenRatio or subtracting from 1f does that, and the rest of each expression stays the same. I still want to confirm ViewportPointToGUI's exact form before relying on this.

The z component is left untouched, as it is today. A zero orthographicSize would divide by zero in both versions, so this change adds no new case. The doc comment needs rewriting to state the correct order. A test should convert viewport points to GUI and back at sizes such as 0.5 and 2, and at more than one screenRatio. The result should match the input within float tolerance, including the corner and centre points.